The sync queries for bank records no longer line up with the shared SQL filter helper, whose named arguments have changed. The date-range and "only local changes" filters need to be built through the helper's current signature again, with the same results as before.

There is also a logic problem in the duplicate-code check. It treats a record whose Status is anything other than NotConfig as a conflict. A deleted record can therefore block a bank whose Codigo matches it. Deleted (Apagado) records should no longer count as duplicates.

This file has three query builders. Two of them read a page of records, or count them, for syncing. They filter DataAlteracao with a BETWEEN whose bounds are named "IN" and "FN". When apenasAlteracaoLocal is set, they also add an equality on SaveWeb. The matching SqlParameters come from SqlFilter.get, called with a named argument prefixo to pick "IN" or "FN". The SaveWeb filter comes from SqlFilter.equal called with defaultValue: false, and a separate Bit parameter with value false is added to db.param. The third builder loops over the banks being synced. For each one it adds a group that checks for another Ide with the same Codigo and a different Status. Each group's parameters get the suffix banco1, banco2 and so on.

Two of the other sync files that use the same helper are moving from prefixo to aliasParameter, and they are dropping defaultValue from SqlFilter.equal. The vehicle sync also switches SqlFilter.between to aliasForDataIN and aliasForDataFN. So the helper's parameter names have probably changed, and calls with the old named arguments will stop compiling. I will give the same treatment here: aliasParameter: "IN" and aliasParameter: "FN" in SqlFilter.get, and a plain SqlFilter.equal(() => db.tbl.SaveWeb). The SaveWeb value is still supplied by the Bit parameter set to false, so the WHERE fragment only needs the placeholder name. The between calls in this file pass their aliases by position, as null, "IN", "FN". They do not use the old named arguments, so I leave them alone. Still, I should check that the helper's positional order still puts the two date aliases in those slots.

I considered keeping a defaultValue-style argument or adding overloads to the helper for backward compatibility. Every caller I know of is being moved to the new names at once, though, and one clear signature is easier to follow than shims. Using positional arguments throughout would avoid depending on names. But the optional parameters sit in different positions across get, equal and between, and getting one wrong would silently bind an alias to the wrong slot. Named arguments keep that intent visible.

The more important change is in the duplicate check. The Status parameter is currently set to Registro.Status.NotConfig.toInt(). With notEqual, the rule then reads "another record with the same Codigo whose status is not NotConfig". A deleted record still matches that rule, so it is reported as a duplicate and can block a sync. The intent is that only live records conflict, so the value has to be Registro.Status.Apagado. The caixa sync's comment is changing the same way, so I will also update the comment here so it names Apagado (deleted) instead of NotConfig.

Edge cases to keep in mind. A record that really is NotConfig will now count as a conflict, and I should confirm that is wanted rather than assume it. The suffix scheme must still give each group its own parameter names, and the OR joining between groups stays as it is. The SaveWeb filter must still compare against false, and that relies on the Bit parameter name matching what SqlFilter.equal now produces when no alias is given. Any other callers of SqlFilter in the project that still pass prefixo, defaultValue, OpLogic, NameParameter2 or getNickName probably need the same update before the build goes through.

A test should build the count query with apenasAlteracaoLocal both true and false. It should check that the parameter names in db.where match the names in db.param for IN, FN and SaveWeb. For duplicates, it should seed two banks with the same Codigo, one of them Apagado, and confirm the deleted one is not returned. A live record with the same Codigo must still be returned.